The connection-selection dialog's switch still uses input connection types that the shared InputConnectionType enum no longer has (UPS, NTS). The settings project therefore fails to build. Choosing a file or spool input connection needs to work again and store the picked connection.

Right now, when the dialog closes with OK, the switch on inputConnection.ConnectionSelected() maps each type to inputConnection.SelectedConnection(...) and stores the result in _connection. Its first two cases name InputConnectionType.UPS and InputConnectionType.NTS. Those members seem to be gone from the enum now. Other code in the settings project is also moving to the current set of members, such as DataBaseInput in place of RestApi and Local. So this switch probably has to match the enum's current members, FileInput and SpoolInput, for the same two branches. I keep the structure as it is: one case per type, each passing the same value into SelectedConnection. I don't fold the branches into a single generic call, because that would change the switch's shape beyond what's needed.

The DataBaseInput case and the rest of the switch stay as they are. I still need to check that the default case leaves _connection as it was. I also need to confirm that FileInput and SpoolInput really match what UPS and NTS used to select, since any stored kind integers depend on the enum's values. A test should select each type and check that _connection holds the matching connection object.